When the DOP calculation cannot fix a position, for example with only two beacons, GDOP comes back as NaN, infinity or an oversized number. HDOP and VDOP already fall back to the invalid flag in this case. GDOP should report the same invalid flag, so that callers and plots treat every DOP value the same way.

DOPCalculate takes the square roots of the trace and of diagonal entries of HTH and stores them in GDOP, HDOP and VDOP. After that, HDOP and VDOP are checked: if either is NaN or infinite, or larger than invalidFlag, it is set to invalidFlag. GDOP gets no such check. When the geometry is singular, as with two beacons, the trace can come out NaN, infinite or huge, and that raw value is returned. Anything that plots or thresholds GDOP then sees garbage instead of the sentinel.

The smallest and most consistent fix is to run GDOP through the same two checks: NaN or infinity maps to invalidFlag, and anything above it is clamped to it. I keep the per-field style already used for HDOP and VDOP. A test should build a calculator with only two beacons, call DOPCalculate at one point, and assert that GDOP, HDOP and VDOP all equal invalidFlag.